The parallel-approval path in the core workflow activity has a local list of assignments named `ssigns`, which looks like a typo for "assigns" or "assignments". A matching helper that copies work settings uses `newsting` for a `WorksSetting`. These names make the concurrency and copy logic harder to read and search. Give both variables clear, correctly spelled names without changing any behaviour.

When an option is chosen with a non-empty `AuditOption`, the code takes `actitity.Assignes.Assignments` into a local `ssigns`. If there is more than one entry, it removes the first one in place. It passes the rest to `CancelAssigne` and then to `Helper.CopySubsequen` to create parallel branches. The nearby comments already call these "assignments", so I'm renaming the local to `assignments`. This is a pure rename. The in-place `Remove(assignments[0])` on the shared list, the `Count > 1` guard and the order of calls all stay as they are. The copy helper that builds `WorksSetting` objects from `CopyData` results gets the same treatment: `newsting` becomes `newSetting`.

I'm leaving the other odd spellings alone: `actitity`, `Assignes`, `Assigninguer`, `CopySubsequen`, `CancelAssigne`. Renaming them would reach into members and method names that other code probably depends on. That is a wider change than fixing two local variables. Because only locals change, nothing outside these methods should need editing. The main risk is missing an occurrence, and the compiler would flag that. Existing tests for the concurrent branch should still pass. A useful check is that after the action, the activity's own list has lost its first element and the copied branches match the remaining assignees.